A thin client that reports its version without a "Thin Client:" style prefix, meaning the version has no ':', currently breaks the tile: building the version/status label fails instead of showing anything. Such a version should be shown whole, for example "HLx v.2.1.0:Online". Once a tile has its answers, the label should also stay put rather than keep changing, because each change queries the device again.

Today the tile's updateData splits thinVersion on ':' and always takes split[1]. A comment already warns that a version without ':' makes this throw. The value comes straight from a thinclient_version answer, so a device that sends a bare "HLx v.2.1.0" is enough to break the tile. I would rather fix the tile than make every source add a prefix. When there is a part after the ':' I keep it, and otherwise I use the whole string, then append ":" and Status and trim as before. A version with more than one ':' still shows only the second piece. I am not changing that here. The stale comments on the split and at the thinclient_version setter need rewriting to match.

The integration test should pin two things. First, a device line whose thinclient_version has no ':' must end with lblVersionStatus reading "HLx v.2.1.0:Online", not just with Status Online. Second, lblVersionStatus_TextChanged asks the device again, so a label that is rewritten after the answers arrive could set off a loop. I'll hook TextChanged on the UI thread, wait a couple of seconds, and assert that the count stays at zero.